In the serialization singleton sample, the BinaryFormatter local in Main is named `serializator`, which is not a real English word and reads awkwardly to anyone learning from the sample. Give it a clear, conventional name so the example is easier to read. Its behaviour must not change.

Main builds a BinaryFormatter and assigns Singleton.SurrogateSelector and Singleton.Binder to it. It then deserializes Data.bin twice from fresh FileStreams into ref1 and ref2 and prints their hash codes, which shows that both references are the same instance. The only problem is the local's name, `serializator`. Since the object is a formatter, `formatter` is the natural name and matches the type. Other samples are getting the same cleanup: `singleTon` becomes `singleton`, and `componentName` becomes `component` where the variable holds a Component and not a name.

The rename is purely local. I need to update the declaration, the two property assignments and both Deserialize calls, and leave no stray use of the old name. Nothing outside Main refers to it. The logic, the stream handling and the output stay exactly as they are. A build plus a run that still prints identical hash codes for ref1 and ref2 is enough to confirm it.